The notification emails built in this control go out as a small XML document, with the user's name, login, email, phone, address fields, company, INN and the confirmation link pasted in as raw text. When any of these contains an ampersand, angle bracket or quote (a company name like "Smith & Co", a URL with several query parameters), the body is no longer well-formed XML and the mail pipeline fails on it. These values should come through verbatim. Separately, confirmation codes should be derived using the key configured as ConfirmationCodeKey, the same way the other controls derive theirs, so that every control produces matching codes.

Today both email bodies in this control are assembled with string.Format into an XML shape: `<data><full-name>…</full-name><url>…</url>…</data>` for the confirmation mail, and a longer record with login, date, id, bitrixId, full-name, email, phone, region, index, city, street, home, form, company and inn for the admin notice. Every value is dropped in unchanged. Whatever consumes the Body parses it as XML, so a single `&` in a street name, or the `&` between query parameters in the confirmation url, makes the document malformed and the mail fails to render.

The fix is to XML-escape every free-text value at the point it enters the template. System.Security.SecurityElement.Escape does exactly the five XML entity replacements and is already available in the framework, so I will add a `using System.Security` and wrap each text argument. I prefer it to HttpUtility.HtmlEncode here because the target is XML, not HTML, and to building the body with an XmlWriter because that would mean rewriting both templates and whatever reads them expects this exact shape. I escape the concatenated full name as one string, the url, the login, the email, phone, RegUser, the index/city/street/home text boxes, FormUser, company name and txtINN. USER_ID, the numeric id and the short date string I leave alone; they are numeric or produced by the framework and cannot carry markup characters, though the date format depends on culture and is probably fine.

One edge case: SecurityElement.Escape returns null for null input, and string.Format renders null as an empty string, so a missing phone or email still produces an empty element rather than throwing. The full name is a concatenation with spaces, so it is never null.

The confirmation code is produced by GetMD5, which currently hashes the Unicode bytes of the input with a bare MD5CryptoServiceProvider that is also never disposed. The other controls that issue or check these codes each carry their own GetMD5, and they are being switched to HMACMD5 keyed with the UTF-8 bytes of the ConfirmationCodeKey app setting. This copy has to move in lockstep, otherwise a code sent from here will not match the one computed where it is checked. I keep Unicode encoding of the input and the hex formatting loop as they are, so only the hashing step changes, and I wrap the HMACMD5 in a using block.

Consequences to keep in mind: ConfirmationCodeKey must exist in configuration in every environment, because Encoding.UTF8.GetBytes on a null setting throws and GetMD5 would fail outright. Confirmation links already mailed before deployment were computed without the key and will no longer verify, so users holding such a link will need a fresh one. I should also check that all callers of GetMD5 across the project were updated together, since any remaining plain-MD5 copy would quietly break the round trip.

A test should register or update a profile whose company, street or name contains `&` and `<`, and assert that the resulting email body parses as XML and that the element text equals the original input. Another should request a confirmation, take the code from the mailed url, and confirm it is accepted by the page that verifies it, pinning down that both sides use the same keyed hash.